The cloud tests only cover login and activation. Nothing checks the path users depend on most: taking a sound session's time measure from the cloud, storing it in a project, and reading its time history back. A bug in unpacking the cloud values, in converting Pascal to decibels, or in writing to the store would go unnoticed. I want an end-to-end test against the local stub cloud server. It should seed a small known measure, download it, save it into a new project, and confirm the stored LAeq history comes back as the expected dB values in order.

The test class uses a fixture that starts the node stub server on a free loopback port with an empty data folder. The existing tests log a user in and exercise activation and deactivation. None of them use `NoiseStudioConnection`'s download path, `ProjectManager`, or `TimeSerie`. The chain from cloud payload to stored time history therefore has no coverage. It has several separate steps: MessagePack decoding, Pascal-to-dB conversion, building the `Dl5`, and persisting to the DB. Any of them can break without a visible failure.

The fixture hands me a bare data folder, so I can seed it directly rather than mock the connection. I write a session file under `ws-dl/sessions/s1.json` with one single time measure. Its values are serialized with MessagePack and base64-encoded, which is probably how the stub serves them as the real cloud does. The values are three points one second apart. I pick 0.02, 0.2 and 2 Pa because they map to round levels under the 20 µPa reference: 60, 80 and 100 dB. That makes the expected result obvious. For the `SoundTimeMeasure` category I pass to `DownloadMisura`, I round-trip the same anonymous object through Newtonsoft. That way the typed config (label LAeq, A weighting, period 1000) matches exactly what the server holds, and I don't build it by hand and risk a mismatch.

The connection needs its workspace, session, date window, total duration and first timestamp set. I align them on t0 with a three-second span. The download is asynchronous, so I assert that `DownloadMisura` returns true and then wait on `SoundSessionDownloaded` with a 30-second ceiling. A hang then fails the test instead of blocking it. After that I expect exactly one entry in `Misurazioni`. I create a project from it and load it back. I expect one document with one single measure. Finally I query `GetTimeHistoryByDocId4` by the measure's id, label "LAeq" and period 1000.

The store needs a DB URL and name. I set them with `??=` so that an earlier test or the environment is not overridden. `MIRILIA_DB_URL` is honoured, with a loopback default, and the name is a dedicated test database. Float noise from the log conversion is likely, so I round each value to one decimal before comparing. The comparison is on the whole sequence, which also pins ordering and count. The GraphQL codegen types `SoundSession`, `SoundTimeMeasure` and `Workspace` get using-aliases, probably because those names clash with other namespaces already imported here. I also need the MessagePack and Newtonsoft usings. Nothing outside this test file should need to change, though the stub's session-file layout still needs a look to confirm it reads `sessions/<id>.json` in this shape.

The test should pin down several things. Exactly three samples arrive. They keep timestamp order. Pascal values come out as 60, 80 and 100 dB. The 1000 ms period and the LAeq label survive the trip into the store, and the project holds a single document with a single measure.